The shared Unity container in the reporting server becomes visible to other threads before it is fully configured. A caller that reaches the accessor while the first initialization is still running can skip the null check and resolve services that are not registered yet. The container should become visible only once every registration, including the server decoration, has finished, so every caller gets a complete container.

The property uses double-checked locking: inside the lock, if `_container` is null, it assigns `_container = CreateContainer()` at once and then registers `IReportsProcessor`, `IReportsCollection`, the `IDbStorage` implementation chosen by provider, and finally calls `DecorateServer()`, which registers `ElbeRen` with interception through the static field. Because the field is set first, a thread doing the outer unlocked null check can see a non-null but half-built container and resolve from it. If configuration throws, for example on a bad data source type with `ConfigurationErrorsException`, the field also stays pointing at a partially registered container, so later calls never retry.

The fix is to build into a local `container`, run all registrations against it, pass it to `DecorateServer` as a parameter instead of having that method reach for the static field, and assign `_container` only as the last step. That keeps the comment that decoration must run last true, and a throw now leaves the field null so the next call tries again. Whether the field is volatile, so the final write is seen in order on every platform, still needs a look. A test should check that a failed provider configuration leaves the accessor able to retry, and that the container returned resolves `ElbeRen` and the registered interfaces.